Importing a SymphoniePro package no longer builds against the current shared libraries. The common enums are now reached differently, several type names clash between the parser and repository namespaces, and the package lookup expects int arguments. Once it builds, two faults remain. The imported channel, data point, diagnostic and event rows are not tied to the package record the import has just created. The site record is never written, even when the package contains daily logger data. An import should build cleanly, link every stored row to its package, and create the site record the first time one is available.

The import first looks for an existing package by sequence number and source. If one exists, it returns it without writing anything. Otherwise it bulk-copies each kind of parsed data point into its own table. The per-kind mapping calls get only the importer (`this`), or nothing at all. The daily loggers are the one exception: they get `package.PackageID` through `GetDailyLoggers`. Every other row is built with no knowledge of the package it belongs to. That is the real defect behind the unlinked rows. The mappers need the stored package so they can stamp its ID on each row.

The site record fails to appear for a plainer reason. The guard checks `localPackage.DataPoints.OfType<...Repository...Types.DailySVLogger>().Any()`. Those data points are parser objects, so the test can probably never match, and the block never runs. The very next line already reads `OfType<...Parser...SymProDataPoints.DailySVLogger>().Last()`. I'll make the guard use that same parser type, so the check and the read agree.

The build breaks are mechanical, but I want them to be deliberate. `Enums` is now a static class holding the enums, so the import needs `using static` instead of a namespace using. The `System.Data.SqlClient` using isn't needed here. `GetPackage` takes ints, so the header's sequence number and source need explicit casts. I'm assuming their values fit in an int. If a header field can exceed that range, the cast would wrap silently, and that is worth a look. `GenericDataPoint` now exists in both namespaces, so I'll fully qualify the parser one, the same way the daily serial and calculated channel types are already qualified. The exporter needs the same kind of qualification, and it also needs the `DataExportClass` member renames (`Measurements`, `Diagnostic`, `Communication`).

I considered setting the package ID on the rows after mapping, in one pass over each list. But the row types don't share a settable base that I can rely on. The export mapper already takes a `Package` in each `MapDP` overload. Its new serial and calculated channel overloads set `PackageID = package?.PackageID ?? 0`, so a missing package gives 0 instead of throwing. Passing the package into every mapping extension follows that pattern, keeps each row type's construction in one place, and matches how `GetDailyLoggers` already receives the ID. The extension methods themselves live elsewhere and still need to gain the package parameter; I need to check each one.

`BulkCopy<T>(LoggerTable, List<T>)` on the datastore interface dispatches each supported list type to its typed overload. It throws `NotSupportedException` for anything else. So every generic argument here has to be one of the repository row types it switches on. The calls already spell out `Repository.SymphoniePro.Types.DailySerialChannel`, `DailyCalculatedChannel` and `EventItem` so they resolve to those cases, and the `Select` results must match exactly. `GetLastDailyLogger` is read before the copies, and I'm leaving that ordering alone.

Tests should cover three things. First, an import of a fresh package stores rows in every table with a `PackageID` equal to the created package's ID, not 0. Second, a package with daily loggers on a store without a site property creates the site record from the last logger. Third, a second import with the same sequence number and source returns the existing package and writes nothing new. A list of an unsupported type going through the generic bulk copy should raise `NotSupportedException` instead of failing silently.